The game-mode property on the game manager is called `SetamePattern`, which is a misspelling that reads like a setter and hides what it holds. Rename it to `GamePattern` across gameplay code and tests, so references read clearly and match the `GamEnum.GamePattern` type.

Right now every reader and writer of the current mode goes through `SetamePattern`, on `MonoSingleton<GameManager>.Instance` and through a `Game` handle used by the tests and by `UISelectViewController`. The callers include the PvP lobby toggles in `PvpSenMessage`, wind and shooting rules in `ArrowController`, panel selection in `UIStatusView`, and level start in `UISelectViewController`. The name is unclear and doesn't match the enum it stores. I'm doing a straight rename to `GamePattern` rather than adding an alias or keeping a forwarding property. An alias would leave two names for one value and keep the bad one alive.

This is purely a rename, so behaviour has to stay the same. Every comparison and assignment keeps its exact values: Pvp, PvpRace, PvpClassic, First and Common. The declaration on the game manager changes, and so does any serialized or reflective reference to the old name, which I still need to check. The existing lobby and select tests should keep asserting the same patterns after clicks, such as Pvp for the classic panel, PvpRace for the shot panel, and First or Common for the chosen stage, now through `Game.GamePattern`.